When an FTP upload or download times out, it is never retried, and the timeout handler does nothing. The class also carries empty placeholder members that duplicate the real ones. A timed-out transfer should get exactly one retry, and leftover unused entry points should go.

Today `SendFile` and its download counterpart start `TransferFile` with a count of 1. The retry branch only runs when `count < 1`, so a timed-out transfer is never retried. The comment there even claims the first call passes 1. `TimedOut` just exits instead of checking the connection. The other part of the partial class also holds stubs: a `TransferFile` that returns True and a `Connect(key)` that exits. These probably collide with the real members in this part.

My fix is to start both directions at 0, which gives one retry, and to correct the comment to match. I will have `TimedOut` await `CheckConnection` and delete the stubs. I am not raising the bound, because one retry is what the comment intends. I will also remove the unused `ExecuteFile` and the public `TransferFile(FtpFile)` overload, since the progress form no longer works with `FtpFile` lists. I still need to search for any remaining callers of both. A test should show that a first timeout reconnects and retries once, and that a second timeout returns failure.